Black Gate elevator stops are placed at the wrong doorways. Every stop goes at a room's first neighbour link, no matter which link leads to a room the elevator has not yet listed. Each stop should sit at the link that actually connects to a new neighbouring room.

In the loop over `neighbours`, the code compares `otherNeightbourg.room` against the current `room`. That field is probably the room that owns the link, so it never names the room on the far side. The check either fails every time or picks the wrong room, so `otherListedRooms` is not filled correctly. After the loop, a hard-coded `otherNeightbourg = room.neighbours[0]` discards whatever the loop found. The stop then lands on the first link every time, which is the actual bug. The fix is to compare and record the far-side room, `otherNeightbourg.other`, and to drop the reassignment so the stop uses the link the loop chose.

One edge case remains. If every neighbouring room is already listed, nothing triggers the `break`, and `otherNeightbourg` ends up as the last link iterated. I still need to check how that neighbour type exposes `other` and whether other code reads `.room` for the same purpose. A test should build chained rooms and assert that each stop sits at a distinct connecting link and that no neighbour room is listed twice.